Every scene builder (Classic, Flipper, Runner, Twist, Zigzag) builds the same manager UI by hand: the score panel and its four text fields, the coin and time-wraith icons, the live icon, the "five more lives" button with its countdown text, and the volume slider. Five copies of this drift apart; Zigzag already builds its widgets differently. Existing field filling should cover these UI references as well, so each scene fills its score, game and player managers the same way and gets the same UI everywhere.

Each scene script creates a manager with `Kit.Obj` and then wires UI fields one by one. It builds `ScorePanel` as an inactive `Image` at 540, 960 with `curScoreText`, `curDeathsText`, `bestScoreText` and `bestDeathsText` parented under it. It adds `coinIconUI` and `timeWraithIcon` (which gets an extra `Button`), and `liveIconUI`. It makes `fiveMoreLives` as an inactive `Button` with an added `Image` and `rewardsCountDown` as its child. It sets a `volumeSlider` to 1. It calls `Kit.Fill` for whatever is left after the icons and the button, but before it sets the slider. The score managers are never passed to `Kit.Fill` at all. Zigzag varies: no positions, no coin or live icon, no `Image` on the button. The copies are already out of step.

I want `Kit.Fill` to create these references itself, so each scene only calls `Kit.Fill(score)`, `Kit.Fill(game)` and `Kit.Fill(lives)`. The other way would be a shared helper for the "common UI" block. But that is one more thing scenes must remember to call, and it still names fields by hand. Fill already walks the fields and knows their types. The work moves into the Kit code. It probably needs to handle `Image`, `Button` and `Slider` fields, give a `Button` a graphic, and nest texts under the panel that owns them. It must keep `ScorePanel` and `fiveMoreLives` inactive, keep the time-wraith icon clickable, and start the volume slider at 1. Whether the old per-field positions still matter, or a shared layout is enough, needs a look.

The order matters. Fill has to create a parent such as `ScorePanel` before the texts that belong under it, or they end up on the canvas. A test should build each scene and check several things. Every UI field on the three managers must be non-null. The panel and the lives button must start inactive. The countdown text must be a child of the button. The slider must read 1.